When `löschen` runs on a WheatField, the saved PlayerPrefs are deleted, but the harvest counter keeps its old value. After the restart, the next harvest continues counting from the old number instead of starting over. A reset should really reset: after deletion, the first harvest should show and save 1 sack of wheat.

Right now `löschen` deletes all keys, saves, logs "PlayerPrefs wurden gelöscht!", cancels the repeating `HarvestWheat`, and calls `Start()` again. The comment there assumes that no saved end time exists, so the count is not reloaded. That is true, but it means the in-memory `wheatCount` is left as it was. If the field had loaded 5 from "WheatCount" before the reset, the restarted harvest probably increments from 5 and writes that value back into the freshly cleared prefs. The simplest fix is to set `wheatCount = 0` right before `Start()` and update the comment to say the count starts again from 0. Relying on reloading from prefs would not help, because the key is gone and the field keeps its old value.

The existing test needs a seeded "WheatCount" of 5. It should wait until Start has produced harvest text, then call `löschen`. It should still check the log message, the removed "GameEndTime" key, and that exactly one invoke is registered. Then it should wait for the text "Ernte: 1 Säcke Weizen" and assert that the stored "WheatCount" is 1.